The cap of 32 business-memory items is written as a bare literal in several places in UserBusinessMemoryService: the update validation, its error message, and the candidate-merge loop. Every one of these spots has to agree. Give the limit a single authoritative definition so the spots cannot drift apart when someone changes it.

Right now UpdateAsync rejects a null Items list or one with more than 32 entries, and the message interpolates {32} directly. The merge path later in the file takes at most 32 candidates and stops once the stored list reaches 32. A comment there says it is "the same cap UpdateAsync enforces", so the link between the two places rests on a comment rather than on the code. If someone edits one literal and not the others, the update check, the message text and the merge bound would disagree without any error. I will put the number on a policy type, UserBusinessMemoryPolicy.MaximumItems, and reference it in all four places. A private const would work inside this class, but a named policy member can also be read by other code that needs the same limit, such as clients or tests. That other code still needs a look.

The comparisons stay as they are: > for rejection and >= for the merge break. Behaviour at exactly the limit does not change, and the null-list rejection remains. The stale "32" in the merge comment should be reworded to point at the constant. Tests should cover three things: UpdateAsync accepts exactly MaximumItems items and rejects MaximumItems + 1 with the message containing that value, and merging never grows the stored list past MaximumItems.